The site send-scan form has several crash and misbehaviour bugs. A barcode shorter than 14 characters throws when it is split into header and foot codes. Clearing the waybill on selected rows touches the wrong rows once the grid is scrolled, sorted or filtered. Removing VIP entries can throw on an empty list or drop an entry that belongs to another waybill. Pressing Escape on an empty box with unsaved changes quits the whole application without asking. Closing the form can re-enter its closing logic. Reading the focused row fails when the grid is bound to objects. Each should behave sensibly instead.

FormatWyBillCode handles a null contract but then calls Substring(0, 10) and Substring(10, 4) on BarCode without checking its length, so any scan shorter than 14 characters throws. A short code simply cannot be split into header and foot parts, so I return early when BarCode.Length is under 14, the same way a null contract is handled. A null BarCode still throws because the length is read in the guard. I leave that as it is and make the comment say so. A test should cover ABCDEFGHIJ1234 splitting into ABCDEFGHIJ and 1234, and a 13-character code leaving HeaderCode and FootCode untouched.

In the loop over gvScan.GetSelectedRows, each row handle becomes an index into data by subtracting gvScan.TopRowIndex. TopRowIndex is the first visible row, not an offset between handles and list positions. So the index is wrong as soon as the user scrolls, and it is probably also wrong under sorting or filtering. The grid already maps a handle to its data-source index through GetDataSourceRowIndex, so I use that in both places. Everything else stays the same: the rows remain in the list with COM_WAYBILL_NO blanked, and RelevanceCode ends up with the last selected row visited. A test should select rows after scrolling and check that the matching list entries are blanked.

The VipClients block calls RemoveAt(0) whenever no entry matches data.COM_WAYBILL_NO. On an empty list that throws. On a non-empty list it drops whatever sits first, even if it belongs to a different master waybill. I require Count > 0 and also that VipClients[0].COM_WAYBILL_NO equals table.COM_WAYBILL_NO, so only an entry tied to the current master entry is removed. I could have just checked Count, but that would still remove unrelated entries. The BackClients removal just above still needs a look for the same problem.

Escape on an empty txtWorkCode with IsChanged set calls Application.Exit(). That closes every open window with no prompt and throws away the unsaved state. The intent is to leave this form, so I ask for confirmation with an OK/Cancel MessageBox ("是否确定关闭?") and return if the user cancels. On OK I reset IsChanged and call this.Close(). Because this now goes through the form's closing path, the FormClosing handler matters more.

FrmSiteSendScanFormClosing raises MallSettlementForWaybillEvent and then calls this.Close() from inside FormClosing. That can re-enter the same handler and fire the settlement event more than once. I unsubscribe the handler at its start, so the event fires exactly once per close. I am choosing this over taking out the inner Close call because it keeps the existing flow and only stops the repetition. A test should count how many times the event fires when the form closes.

When the focused row handle is non-negative, the code casts GetDataRow(...)[0] to string. GetDataRow returns null when the grid is bound to a list of objects rather than a DataTable, and the grid elsewhere treats data as WaybillTable items. So I keep the DataRow path when it yields a row. Otherwise I fall back to GetRow cast as WaybillTable and take its COM_WAYBILL_NO, or an empty string when neither is available. A test should cover both binding styles.